When several vehicles are marked for a duty, only the first one's status decides whether the set link is enabled. A vehicle in the garage or otherwise unusable can slip through beside a free one. Any unusable vehicle in the selection should block setting.

Right now the selection handler reads StatusInt only from VehicleList at ListView1.SelectedIndices[0], and the test that follows treats status 2 or 3 as unusable. Every selected vehicle gets set, though, so with multi-select a free vehicle at the first index hides an unusable one later in the selection. The row-to-list index mapping still holds because UpdateList adds one row per vehicle in list order. I'll keep the first-row read and then walk all SelectedIndices. If any entry has status 2 or 3, I take its status, and the existing check then blocks as before.

I could drop unusable vehicles from what gets set, or turn off multi-select. Both would quietly change what the user asked for, so blocking matches the intent better. If several selected vehicles are unusable, the last one's status wins. That's harmless, since either value blocks. The 2-or-3 test now appears twice and must stay in step with the greying in UpdateList. The vehicle test should select a free vehicle, 101, and then a garaged one, 103, and assert that linkSet is disabled.